When a query parameter name appears more than once, its earlier value is decoded a second time while the values are joined. A value that legitimately decodes to text holding a percent sequence, such as "%41", comes out altered. Each value should be decoded exactly once before joining.

Right now, on a repeated key, the parser inserts the stored value and a comma at the front of `sbValue`, then runs `System.Uri.UnescapeDataString` over the whole buffer. The stored value was already unescaped when it was first saved, so it goes through decoding again. For example "a=%2541&a=b" should give "%41,b", but the second pass turns it into "A,b". The same mistake sits in two places: in the `&` branch inside the loop and in the final handling after the loop.

My fix is to unescape only the raw `sbValue` into a local first, and then, if the key already exists, join the stored value, a comma and that local by string concatenation. I'll do this in both places and stop inserting into `sbValue` altogether. A test should check that a repeated key whose first value contains an encoded percent keeps it literally, and that single keys decode as before. An encoded comma inside a value still can't be told apart from the joining comma, and that stays as it is.